The using directives in the ConfigManagement source files have built up namespaces and aliases that nothing references any more. They add noise, produce IDE warnings and tie files to namespaces they don't use. Trim each file to the imports it needs, with no change in behaviour.

This file imports several things it probably doesn't use. These are the DocFieldName and BLDomainName aliases for BL.Core.Interface types, Pritatro.CommonCPS.RadioManagement.Common, Server.EntityModel.DBFields, RadioManagement.Constants and SharedServices.Interface. It keeps the namespaces it does rely on, such as BL.Core.Interface, BL.Constructor.Interface, UIModels, ConvertorExtensions, Server.EntityModel, Global, BL.Utility, ASTRO.ConfigurationEditor.SpecialOperations and RMCBLL. The same cleanup runs across the sibling files in this namespace, and one of them swaps an import of ConfigManagement.RMCBLL for plain RMCBLL.

I'm deleting imports rather than suppressing warnings so that the real dependencies are visible. The risk is removing one that is still needed, for example through an extension method or an unqualified type name that resolves through a removed namespace. Anything that dropping the aliases would break should show up as a compile error. Extension methods are the case that needs care: dropping a namespace can make a call bind to a different overload, or break it. So the checks are a clean build of the project and the existing tests passing unchanged. No new test is needed.